The PST search setup form keeps the values from its inputs in fields whose names don't match what they hold. The path text sits in m_TempPath, the username text in m_ShareFolder, and the password text in m_FilePattern. The "pst" extension sits in a local named Capacity. A comment is there only to explain the mismatch, and anyone reading the SearchManager and SearchUNCcntrl calls can easily misread which argument is which. Please give these values names that say what they hold. Nothing should change in behaviour, in argument order, or in how the path is normalised.

Today the search-start handler copies txtPath.Text into m_TempPath and trims it so it ends in exactly one backslash. It copies txtUN.Text into m_ShareFolder and txtpass.Text into m_FilePattern, and keeps "pst" in a local called Capacity. It then builds SearchManager with the checked machines, that path, the username, the password, m_MailDomain and the extension. Later a SearchUNCcntrl is built with the username, the mail domain, the path and the password. The names say temp folder, share folder and file pattern, but they hold a local path, a username and a password, which is why a comment is needed to explain the mismatch. The problem is the names, not the logic.

I'll rename the fields to m_LocalPath, m_UserName and m_Password, and the local to strExtension. Once the names say what the values are, the explanatory comment can go. The other way would be to keep the names and add more comments, but the comment is already a warning sign, so I'd rather fix the names. I'll keep the order of arguments to both constructors exactly as it is. Reordering them would mean changing the SearchManager and SearchUNCcntrl signatures, which is a separate change. The TrimEnd plus backslash step and its comment stay, applied to m_LocalPath.

These are private fields, so the renames should stay inside this form. I'll still search the class for any other uses of the old names, since only part of it is in front of me. If those two constructors' own parameter names are just as misleading, that probably needs a look too. A test should check that the same arguments reach SearchManager in the same order: the normalised path with one trailing backslash for both "C:\Temp" and "C:\Temp\\", the username, the password, the mail domain, and "pst". It should also check that SearchUNCcntrl gets the username, mail domain, path and password in the same positions as before.